When loading the selected user fails in the user management screen, an error box appears, but the screen carries on as if a user had been picked. Editing, deleting or choosing a user can then act on a stale earlier selection or crash on a missing one. After a failed load, these actions should stop quietly once the error has been shown.

GetSelectedUser fills the selectedUser field and catches any exception, showing a message box with the exception text. The catch leaves selectedUser as it was. That may be null, or it may still hold whichever user was loaded before. Three callers run straight on after GetSelectedUser: the edit path builds a UserEditForm, the delete path builds a confirmation from selectedUser.First_name and Last_name, and the select path sets DialogResult to OK so the calling screen reads SelectedUser. So after a failure each of them either throws a null reference or works on the wrong person, which is worse for delete and for handing a user back.

I'll clear selectedUser to null in the catch so failure always looks the same. Each of the three callers then returns early when the field is null. The error box has already been shown, so the early return needs no extra message. I prefer this to rethrowing or changing GetSelectedUser's signature, because it keeps the existing void helper and its error display. A test should make loading fail on a row after a good selection. Edit should then open no form, delete should show no prompt and remove nothing, and select should leave DialogResult unset.